The result-comparison user control has accumulated naming mistakes and dead code that make it hard to read and maintain. The pairs group box has a misspelled name, the parent-form field and the grid-sync guard have names that say nothing about their purpose, and the summary display depends on a cast that fails for any result that is not a table result. Several methods also build values that are never used. I want the control cleaned up so its names say what they mean, consistent with the other forms, and so the user-visible behaviour stays exactly as it is now.

The control today keeps a `GroupBox` named `gbResutlPairs`, a typo that spreads into the designer code, the `Name` property and the methods that show or dock it. The owning form is stored in a public field called `__parent`, and the constructor parameter has the same name, so the assignment reads `this.__parent = __parent`. The guard that stops the two grids' `SelectionChanged` handlers from calling each other in a loop is a public `bool flag`. The doc comment above it explains what it does, but the name itself says nothing. I'm renaming these to `gbResultPairs`, `parentForm` with a plain `parent` parameter, and `syncSelection`. `parentForm` also matches the name the tables control uses for its own owner, so the two controls read the same way.

`__parent` and `flag` are public, so anything outside this class that reads them has to be updated in the same pass. I need to search the project for both names and for `gbResutlPairs`. The designer's `Name` string changes too. I'll check that no code finds the box through `Controls` by its old name. If something does, the rename would break it silently instead of failing to compile.

The rest is dead code. `"" + s + ""` just gives back `s`, so writing `s` straight to the text writer produces the same file. The `result` list in the save-all method collects the file path and is never read. `d1` is taken from `DateTime.Now` and never used. The cast to `DataGridViewRow` on `dgvSource.Rows[i]` is redundant, because the indexer already returns that type. The scroll handler fills a `StringBuilder` with a description of the scroll event and then throws it away. The only real work in that handler is copying `FirstDisplayedScrollingRowIndex` to the mirror grid, and I keep that line.

Two removals need more care. In the pair-display method, `i = 0` is assigned after the summary text is written. I have to confirm that nothing later in that method reads `i`. If something does, removing the assignment changes which row or page it uses. The other is the cast `((DbCmp.DbTblResult)drToDisplay).dbTblStatus`, whose own comment warns that every result must be a `DbTblResult`. I want to read `dbTblStatus` straight from `DbDataResult`. That only compiles if the base type declares it, so I need to check that it does, or that it is being moved up alongside this work. If it is, a result of another subtype no longer throws an invalid-cast exception when its summary is shown. For the existing `DbTblResult` results, the printed status should stay the same.

I am deliberately not reworking the selection-sync mechanism or the scroll mirroring beyond the rename. Their known limits stay documented in the comments: the guard is reset only inside `Select`, and both grids need the same row count. Changing those is a separate behaviour change and does not belong in a readability cleanup.

Tests should pin down that behaviour has not moved. Selecting a row in either grid should select the same index in the other, and the guard should end up true afterwards. Saving scripts, both the batched save and the save-all, should produce byte-identical Unicode output for a known result list. The summary text for a selected pair should show the same status, counts and diff line as before. Scrolling the source grid should still line up the mirror's first visible row. The pairs box should still become visible and docked at the top once a comparison is shown.